The ADIF round-trip test repeats the same block twice: choose the target file in the save dialog, then press Export on the ADIF export form once it opens. The first time it is triggered from the whole-log export menu, the second time from the selected-rows export after clicking rows. The duplication makes the test harder to read and to maintain. Each export should be expressed once, with only the target path and the way the form is opened differing.

Today the test prepares a dialog answer with Datei(Forms.frmADIFEx.SaveADFI, …). It queues a handler through Dann that clicks cmdExport and closes the form. Then it fires the trigger: Haupt.mnuLogGe for the full export, and Haupt.mnuLogau followed by two Klick calls for the partial export into Auszug.adi. The Datei/Dann part is word for word the same in both places, apart from the path handed to Datei. Only the path and the trigger differ.

I'll fold this into a local lambda inside the test method, Exportieren, taking the target path and an Action that opens frmADIFEx. A Sub lambda fits the style already there, since Importieren is written the same way a few lines below. The order has to stay as it is: Datei and Dann are set up before the trigger runs, because the dialog and form only appear when the menu is clicked. The second export shows why the trigger must be an Action and not just a menu item. There the row clicks come after mnuLogau, probably because choosing rows is what opens the form. So both the menu click and the Klick calls go into that Action, still after the dialog and form handlers are prepared.

Nothing else in the test should change. The Vorher comparison after the import stays as it is, and so does the assertion that splitting Auszug on "<EOR>" gives 3 parts, which means two records from rows 1 to 2. The test should behave exactly as before, so running it is the check.